The export code that builds a semicolon-separated row from trend data names the trend data types differently from the rest of the library. Names such as DataType_Float, DataType_BCDint32 and DataType_ByteArray do not match the names used elsewhere, and other files each use yet another set. I want every place that switches on a trend's data type to use one shared set of names, so the library builds against a single definition. Each data type must still be exported exactly as it is now.

The row builder switches on trendDescriptor.TrendDataType. For each type it reads the matching typed array from trendData and appends the value at index followed by ";", or "0;" when the index is past the end of the array. Int16 and UInt16 trends are read from the raw integers only when FloatBoundaries is null; otherwise they go through the float path. FILETIME values are converted to local time and written as an OLE date. The trouble is only with names. This switch uses underscore-style names, while the sibling dump code, the compression copy and TrendData3 each use their own. They probably cannot all compile against one DataTypes enum, so I am moving them all to one naming: DataTypeFloat, DataTypeInteger, DataTypeBoolean, DataTypeUnsignedInteger, DataTypeInteger16, DataTypeUnsignedInteger16, DataTypeByte, DataTypeSByte and DataTypeFileTime.

The hard part is getting the mapping right, not the spelling. DataType_BCDint32 already shares the int32 branch, and the compression code puts AE_TINT32 on that same path. So I map it to DataTypeBoolean, which keeps it reading through GetInt32Values. DataType_BCDuint32 is the only type that uses GetUInt32Values, so it maps to DataTypeUnsignedInteger. I still need to check that the numeric values behind each new name match the old ones. If they do not, files written before and after the rename would be read with different types. I also rename the local floatValues to singleValues. Nothing requires this; it just keeps the local's name apart from the type name.

The branch bodies stay as they are, so no behaviour should change. The project has to build with no leftover references to the old names, including in the files not touched here. A test should export one row for each data type and compare it with the current output. It should cover an index past the end of the array ("0;"), Int16 and UInt16 with and without FloatBoundaries, and a FILETIME value converted to an OLE date.